On the active tables list, tapping a second row while the first tapped table is still opening can make the wrong table open: the second row ends up being opened instead of the first. The first tap should win, and later taps should change nothing until the game page has opened.

Today the item-tapped handler on the active tables page assigns TableData = e.Item on every tap, before it checks IsTapped. IsTapped does stop a second game from opening, but OnTableTap reads TableData later on the main thread, after ShowGamePageLoading is awaited. A quick second tap therefore overwrites TableData, and the first tap's open goes to the second table. The fix is to assign TableData only inside the !IsTapped branch, so an ignored tap leaves it alone. That is better than having OnTableTap take the item as a parameter, because the IsTapped guard already marks which tap was accepted. I also want the catch in OnCloseTable to re-enable ActiveTableList and clear vm.IsBusy, so a failed close does not leave the list stuck.

The test taps rows 0 and 1 inside one Ui.Invoke call, so the second tap lands while the first is still pending. It asserts that the game page shows "Khan Table", then goes back to the lobby and closes the watcher table as before.